The RemoveCompaniesFromSecurityGroup request refers to its company type only by the short name Company. Across the administration service messages, that name probably no longer resolves to one type unambiguously from the file's imports, so the code either fails to build or risks binding to the wrong class. The request must keep carrying the system-data Company type, with the same wire contract, so existing callers are unaffected.

Today RequestData declares KnownType(GetType(Company)), a private m_Companies field of InsCollection(Of Company) serialized as "Companies" with EmitDefaultValue:=False, and a Companies property whose getter swaps a Nothing field for an empty collection. All of that hinges on the bare name Company, which the compiler resolves through the file's imports. Other Company-like types are probably reachable from this file's imports, so the short name is probably ambiguous or could bind to the wrong class. The type that is meant is Diamond.Common.StaticDataManager.Objects.SystemData.Company. I could drop or alias an import instead, but the sibling messages (LoadUserCompanies, LoadCompaniesInSecurityGroup, AddCompaniesToSecurityGroup) get the same treatment. Writing the Global-qualified name everywhere keeps them consistent and leaves nothing for import order to decide.

Every occurrence has to change together: the KnownType attribute, the field, the property type, the setter parameter and the New inside the getter. If the KnownType and the field named different types, the serializer would still recognize the field's declared type, because KnownType only adds types beyond the declared ones. The DataMember name, EmitDefaultValue and the lazy-empty getter stay exactly as they are, so the wire format and the Nothing-to-empty behaviour do not change. A test should round-trip a request holding a few companies and one holding none. It should check that the element is still "Companies", that the deserialized items are the system-data Company, and that reading Companies after a request with no companies gives an empty collection.